Patch notices do not remember what the user has done with them. If someone dismisses the notice for a game's new patch, or just marks it as seen, the next time the notice is built for that same version it shows up again as new and undismissed. The user's choice should be kept with the game's options for that patch version. A version dismissed for good should not be announced again, and seen state should carry over. A newer version should still produce a fresh notice.

Right now PatchNotice.CreateNotice only returns null when there is no PatchInfo or NewVerID is empty. Otherwise it always builds a new notice, and that notice starts with default Seen and Dismissed values, so nothing the user did before survives. The right home for this state is the per-service options, App.ProfileOptions.ServiceOptions[patchInfo.Service].PatchNotice, a NoticeRecord with Seen, Dismissed and Data. PatchReadyNotice probably reads the same record, so both notices agree. I store the NewVerID in Data, which ties the state to one version: a record left by an older patch must not hide or mark a newer one. In CreateNotice I return null only when Data equals NewVerID and Dismissed is set. When only the version matches, I copy Seen into the private _seen field directly instead of going through the property, so building the notice does not write back to options. When ProfileOptions is null, as it can be early or in tests, I fall back to an empty record.

To keep the record current I override OnPropertyChanged. On "Seen" or "Dismissed" I write a fresh NoticeRecord with the current values and the version, skipping this when there are no profile options, and then call the base method. This saves every path that changes those properties, not just one caller. The test should dismiss the Battlefield 2 patch notice and check that CreateNotice returns null for the same PatchInfo, and do the same for PatchReadyNotice.